Cancelling a delivery receipt (comprovante de entrega) does not work properly for CT-e. The cancellation routine probably picks up pending cancellations from origins it was never meant to handle. For a CT-e it builds the distribution XML as if the document were an NF-e. When the issuer's UF has no cancellation web service address, the failure is not recorded as a cancellation error and the receipt can end up treated as an insucesso. Only NF-e and CT-e insucesso receipts should be cancelled here. Each should get the right distribution XML. A missing address should mark only the cancellation as failed and leave the event status alone.

The cancellation query today selects every MovimentoComprovanteEntrega row with StatusCancelar = 1 for the branch, whatever its Origem. This flow only knows how to cancel receipts whose origin is NFeInsu or CTeInsu, so I want the WHERE clause to require one of those two. Rows from other origins then stay out of this routine. Whether they are cancelled somewhere else still needs a look.

Once the event returns and the authorization check finds a row, the code always calls GerarXMLDistribuicaoNFE. For a CTeInsu origin that wraps a CT-e event as an NF-e distribution. I will branch on byOrigem: NFeInsu keeps the NF-e builder, and anything else goes to GerarXMLDistribuicaoCTE with version "4.00". Since the query now admits only the two insucesso origins, "anything else" means CTeInsu. The call stays inside the existing Try with its empty Catch, so a builder failure is still swallowed.

In the link lookup, the Case Else branch calls Imprime with only the message and byControleCTE, then returns False. I suspect the default handling records the failure against the event rather than the cancellation. I will pass the extra arguments and fErrCancelamento so it is logged as a cancellation error. A full rewrite of the error routine would be an alternative, but this keeps the existing reporting path.

Tests should pin down that a successful cancellation stores an XMLDistribuicaoCancelamento containing "<retEvento". They should also check that a CT-e cancellation from a UF with no address, such as MG, leaves StatusEvento at 3, sets StatusCancelar to 2, and sends no 110191 event.